The died-panel callback and the OnDiedFinished handler in the game modes take a bool named just "b". A reader has to dig to learn that it means the player bought back in and should be revived. Give it a descriptive name consistently in every game mode, with no change in behaviour, so the revive-versus-fatality branch reads clearly.

In this game mode, the coroutine shows the died panel and assigns a lambda to diedPanel.OnDiedFinished. That lambda applies "-=" with OnDiedFinished, which removes nothing because only the lambda was ever assigned, and forwards its bool. OnDiedFinished then branches on it. When true, it increments _currentBuybacksCount, gives the left character 50 percent health, destroys any projectile still in flight and passes the turn. When false, it shows the fatality announcement and enters the wait-for-fatality state. The parameter is called "b" in the lambda, the method signature, the if condition and the XML summary, which says "With b true" and "With b false". Nothing says what true actually means.

I'm renaming it to buybackSuccess, because true is the buyback path, and that path is where the counter goes up. A pure rename keeps the behaviour the same. I'll apply the same name to the other game modes' lambdas and handlers so they match. The doc comment has to be rewritten to use the new name, or it goes stale. The odd "-=" inside the lambda stays as it is. No test is needed beyond the project compiling.